Data-access callers carry their culture as a free-form string, and the tests pass values like "1" or "1033". The translation tables key Culture on a Windows LCID, so lookups need to use that numeric LCID (1033 for en-US) consistently.

Right now the contract's CultureCode is a string, while the mapped Culture column on the device translation entity is NVarChar(10). The patient search tests pass CultureCode = "1" and the external entity tests pass "1033", so the two suites don't even agree on a format. "1" is probably not any culture the tables hold. I'm turning CultureCode into a short holding the LCID and remapping Culture as SmallInt to match. I prefer that to keeping strings and normalizing them, because a numeric type makes the compiler reject a value like "1". It also lines the comparison up with the column type, so no string-to-number conversion sits inside the query.

After the type change, every initializer that sets CultureCode must supply a number, so the patient search tests switch to 1033 for both the nurse and the partner instances. Other callers and the database column itself probably still need checking. The tests should pin down that searches run with 1033 still find the translated rows, including the external patient search for the "Erie" filter.